The update manager no longer builds now that a second module named Utils is visible in the same scope. Its version helpers must still split version strings using the slBase string functions, so that update checks keep comparing major and minor versions correctly.

GetMajorVersion and GetMinorVersion call Utils.SubstringBeforeFirst and Utils.SubstringAfterFirst unqualified. That worked while the only Utils in reach was the one in slBase. A module called Utils now lives alongside this class and holds URL, version-compare, rights and TVA helpers, but no substring functions. The compiler probably binds the bare name to that nearer module first, and the calls fail to resolve.

I could rename the new module or add an import alias. Qualifying the call sites as slBase.Utils is the smallest fix and matches how other new code already writes Syvoza.slBase.Utils. It assumes this class sits inside the Syvoza namespace, which still needs a check. Behaviour should not change, since the same slBase functions run. Other unqualified Utils calls in the project also need a look. A test should pin that "2.3.4" gives major "2" and minor "3".